The test class holding the audio source checks also holds an unrelated test of the engine's update lifecycle: Start runs before the first Update, and a Destroy takes effect at the end of the frame. That lifecycle check should sit with the other lifecycle tests, so each test class covers one concern and a failure points at the right area.

The test class ends with a check on an audio source's settings, asserting `loop` and a `volume` of 0.5. After it comes a test that resets `EngineLoop`, creates a "ReadyLine" object carrying `TeamBattleReadyLineEffect`, and steps whole frames of 1f. It asserts that the first frame leaves `localPosition.x` at 0.2, which means Start set the 12/60 step before Update applied it. It then asserts that the object still exists after the second frame and is gone after the third, with `GameObject.Find("ReadyLine")` returning null. That is the engine's ordering guarantee, not audio. I am taking it out of this class and leaving the audio test as it is.

The main risk is losing that coverage. The same scenario and assertions have to exist in the lifecycle tests elsewhere. Both parts need to stay pinned: the start-before-update position check, and the rule that the object survives until its frame ends. The test calls `EngineLoop.Reset()` because it touches shared global state. Wherever it ends up, it probably needs that reset, or the same isolation, so it does not depend on the order tests run in.